The UI tests for the main form and the drawing editor cannot act the way a user does. They have no simple way to click a ribbon button by its designer name, read a form's private controls, or open a real drawing from disk. Tests of new drawing, open, 3D view, closing, the licence form and the AI window need these.

The shared test helper file currently has only the `Ui` class. It runs code on a UI thread and captures console output, returning `calls.ToString()`. The new form tests need to press ribbon buttons such as `btnNewFile`, `barButtonItemShowVtk` and `AI`, and read controls like `checkBoxF1` or the editor's `mainWindow`, which are designer fields. I add a small set of extension helpers next to `Ui`. `Item` looks up a `BarItem` in a `RibbonControl`'s `Items` with `Single`, so a missing or duplicated name fails loudly rather than clicking the wrong thing. `Click` on `UCDrawEdit` goes through its `ribbonMain`, so that field needs to be reachable from the test assembly; I still need to check that. `PerformClick` goes through the same handlers a real click fires, which is better than calling those handlers directly.

`Field<T>` uses reflection over public and non-public instance fields. It only searches the exact runtime type, so a private field declared on a base class would not be found, and a wrong name ends in a null reference rather than a clear message. That is acceptable for tests. `DrawingFile` writes a tiny drawing, one layer and one point in text form, to a temp path named with a Guid, so parallel tests never share a file. The files are not deleted afterwards. I need `System.Reflection` and the DevExpress namespaces imported. The open, 3D-view and close tests should pin the behaviour down.